Several parts of the program repeat small pieces of logic, or lack them. Spreadsheet description columns are keyed by country code, so each code ("FI", and "USA" for English) has to be mapped to a description language. The settings screen needs the selectable UI languages with readable English names. Fixed-width text fields need their zero padding stripped. The pressure adjustment range has to be found across curve rows while skipping the -999 "empty" marker. Old-format 3D models must be recognised by their format version. I want each of these answered in one shared, consistent place.

The utility class already holds the language and market-area lookups (`Languages`, `MarketAreas`, `WeblinkCodes`), so the language helpers belong there. A country-code map can be derived from `Languages.Values` by taking everything after the hyphen as the key ("fi-FI" gives "FI"). "USA" is then added by hand and mapped to "en-GB", because spreadsheets use that code for English. The UI language list can also be derived from `Languages.Values`, with `CultureInfo.Parent.EnglishName` giving "Finnish" and not "Finnish (Finland)". Deriving both from `Languages` means adding a language updates both maps with no second list to maintain.

Both maps are built with `ToDictionary`, so a duplicate key throws. If two cultures in `Languages` share a region, or one already ends in "USA", building the map fails. Because the map is a static readonly field, that failure surfaces as a type-initialization error. The field also depends on `Languages` being initialized first, so I need to check that `Languages` is declared earlier in the class or built in a way that avoids ordering trouble. A culture with no hyphen makes `IndexOf` return -1, and the whole name becomes the key, which is harmless.

I am putting the value helpers in a separate "Values" region. `TrimEnd` cuts trailing zero bytes only and keeps any zeros inside the text. A null field gives an empty array rather than an exception, and an all-zero field also gives an empty array. `DefineMaxAndMinPressureAdjustment` works through ref parameters, so the caller seeds min and max and can run it over several curve sets in turn. It treats a null sequence as empty and compares against the exact -999f sentinel, which is fine as long as the sentinel is always stored as that exact value. `IsOldQmodel` relies on only old models carrying a version in attribute 1204, so any value above 0 means old format. Call sites that currently do these steps inline probably need switching over, and that is worth a look.

Tests should cover the following. `TrimEnd` with padding, with no padding, with a null field and with an all-zero field. The pressure range with mixed -999 rows, checking both the widened bounds and the row count, plus a null input. The country map returning "fi-FI" for "FI" and "en-GB" for "USA". `IsOldQmodel` returning false for 0 and true for 1.